The plugin integration tests start the online services, but the host process's till data holder never gets connected to the server's database. Code that goes through the cash-desk data wrappers then has no working database. The test setup should point that single in-process data holder at the same server database the tests already configure, so those paths run against real data.

Setup already writes the connection parameters into FileSettings: dbType, srvLocation, dbName, login and the password, which is stored encrypted. It then calls OnlineServiceManager.Start and builds a ServiceContainer. Nothing connects the cash-desk DataHolder. It is a process-wide singleton, and the wrappers probably share it. Unless it is connected, any service that reaches the database through it will fail or read the wrong store.

The simplest fix is to read the five keys back with FileSettings.GetString, put them into a Hashtable, and pass that to DataHolder.GetUniqueInstance().Connect before OnlineServiceManager.Start. That way the holder and the services share one configuration. Writing the values out a second time could let the two drift apart. I still need to check that GetString returns the decrypted password and that Connect accepts these key names. A test should confirm that a service path using the wrappers reads the rows the tests inserted into the server database.